The WebSocket client misbehaves in several ways. It stops reading incoming messages for good after any ping or pong frame. After Disconnect, the send thread stays blocked on the queue or trips over the cleared socket. Sends still waiting in the queue are never told they failed. Every outgoing frame uses the same fixed masking key, which the protocol does not allow. Please make the client keep reading past control frames and shut its send thread down cleanly on disconnect, including after a reconnect. Pending sends should get their error callback, and each frame should use its own random mask.

Today `ReadClientMessages` loops on `_socket.IsConnected`, but when it sees a Ping or Pong it returns. That ends the read loop for the life of the connection and also skips the Disconnect call at the bottom, so a peer that pings stops getting its messages delivered. The fix is to `continue` instead of `return`. The loop condition also needs to handle `_socket` being null, because Disconnect clears it while the reader may still be spinning. `_socket?.IsConnected ?? false` covers that.

The sender side has several linked problems. `SendQueueProc` reads the `_socket` field on every pass. Once Disconnect sets it to null, the next check throws. Worse, the thread normally sits inside `_sendQueue.Take()`, and nothing wakes it: Disconnect closes the socket but never enqueues anything, even though the summary claims a null entry stops the thread. I'll have Disconnect add a null right after `Close()`. SendQueueProc will capture the socket into a local when it starts. That way it watches the socket it was started for, and a later reconnect that reassigns `_socket` can't mislead it.

A null marker can outlive its disconnect, though. If the old thread has already left its loop when the null is added, a thread started for the next connection could `Take` that stale null and quit at once. So on a null, the thread breaks only if its own socket is no longer connected; otherwise it treats the entry as leftover and keeps going. I still need to check how markers and threads pair up across a fast disconnect and reconnect, because only one null is added per disconnect.

The cleanup path that drains remaining items and calls their OnError sits in a `catch (ThreadAbortException)`. That never fires in a normal shutdown and probably never on modern runtimes at all, so queued sends are silently dropped. I'll move the drain into a `finally` so it runs however the loop ends. Since there is no caught exception any more, it will report a new `WebSocketClientException` saying the connection closed before the data was sent. The `return` on an empty queue becomes `break`, because returning out of a finally isn't allowed. I also need to check that the per-item catch still forwards errors to OnError and OnWebSocketClientException the way the summary says.

For masking, the static `[0, 1, 0, 1]` array is passed to every `SendAsync`. I'll turn `_maskingBytes` into an expression-bodied property returning `RandomNumberGenerator.GetBytes(4)`, so each access, and therefore each frame, gets a fresh key. A random key chosen once per instance would still repeat across frames. Generating the key inside the socket's send method would change another type's contract. The property keeps the call site and the signature as they are. It is only read inside the send loop, which I should confirm. The summaries on the queue, the mask and SendQueueProc need rewording to match the new behaviour.

Tests should check these things. A Ping followed by a text frame still delivers the text. Disconnect ends the send thread rather than leaving it parked in `Take`. Items queued but unsent at disconnect each get OnError exactly once. Two consecutive frames carry different masks. A connect, disconnect and reconnect sequence leaves a working sender that does not exit on a stale null.